The bitmap reader rejects 8-bit (256-colour palettized) bitmaps: the row-length check treats a bit count of 8 as unsupported, so these common files cannot be loaded. They should load like the 1-, 4- and 16-bit cases do.

The unpadded row length is worked out from Header.BitCount in an if/else chain. There is a branch for 1 bits per pixel ((Width+7)/8), one for 4 ((Width+1)/2), one for 16, and further branches below. The comment says that any other bit count, and names 8 explicitly, is rejected here. GetUnpaddedRowBytes instead treats such counts as one byte per pixel. So an 8-bit bitmap leaves UnPaddedRowLen at 0 and probably falls into the rejection path, even though its layout is simple: one byte per pixel, so the row length is Width.

I am adding an explicit BitCount == 8 branch that sets UnPaddedRowLen to Width. I am not copying GetUnpaddedRowBytes's catch-all default, because that would quietly accept counts like 2 or 7 that have no meaning. I am also dropping "including 8" from the comment so it matches what the code does.

A test should load an 8-bit bitmap whose width is not a multiple of 4, so that row padding matters. It should check that the pixel indices come out right, and that an unsupported count such as 2 is still rejected.